The LA return has many input screens, but the tests only check the few that the question flow happens to reach. A screen that throws when it is constructed or placed in the LA control's screen area goes unnoticed until a user navigates to it. I want one test that opens every screen in the LA part inside the LA control and reports, by name, each screen that fails.

The test fixture already has AddClientReturn, OpenLAReturn and ShownScreen. The parent of the shown screen is the panel where the LA control hosts its screens. I plan to find every concrete UserControl type in the OLTSTLA assembly except OLTSTLA itself, construct each one, add it to that panel, and then remove it. Screens take different constructor arguments. Some take none, some take the state code "LA", and record screens take "ADD" with a decimal key and sometimes a string. For each type I pick the first of those argument sets that matches a constructor. I catch the failures and collect each one as the type name plus the inner exception's message, or the exception's own message when there is no inner one, so that a single run lists every broken screen rather than stopping at the first.

Enumerating by reflection has a side effect. PELDARIAInputScreen is a base class and cannot be opened on its own, so the filter would pick it up. I am making it abstract so the !IsAbstract check excludes it, rather than keeping a list of names to skip. If a type matches none of the argument sets, First throws outside the try and the whole test fails, which tells me to add its argument set. The assertion checks that the failure string is empty and uses that string as the message.